Every caller of the game scene loader passes a weather value, and in practice it is always rain. The parameter suggests the scene can start in other weathers when it cannot. Loading the game level should need no argument and should always set up the rain weather scripts.

Right now `Scenes.LoadGame(TOD_WeatherType weather)` loads level 3, adds the sky and DeviceTime, and builds the day, night and weather scripts, with the weather ones keyed to the passed value. Every caller passes `TOD_WeatherType.Rain`: the test helper `LoadGameAt`, the pause, back-key and mudguard tests, and the console walkthrough. So the parameter carries no real choice. I'll drop it and set a local `weather` to Rain at the top of the method, which leaves the body that uses `weather` as it is. I'll also update the doc comment to say the weather scripts are at rain. A default parameter would keep the misleading option open, so I'm removing it.

The callers need updating. In the tests, `LoadGameAt(hour, weather)` is only ever called with 12 and Clear, so it becomes `LoadGameAtClearNoon`, which loads the game and sets the sky to noon and clear. The walkthrough just drops the argument. The existing fade and switch tests should still pass with only their loader call changed. They pin down that the third set of scripts reacts to rainy nights.